In the MonoBehaviour reflection extensions, the overloads of GetMethods and GetMethodNames that filter by argument count take an int named `parameters`. That name reads like a collection of parameter objects, not a number. With `parametersInfo` also in the same loop, the filter is easy to misread. Callers using named arguments and IntelliSense tooltips see the vague name too. The argument should be clearly named as a count, with no change in behaviour.

Both overloads take an int that is either -1, meaning no filtering, or a required number of arguments. Each walks the methods for the given binding flags. When the int is not -1, it keeps only methods whose `GetParameters()` array has exactly that length. The int is named `parameters`, and right beside it sits `parametersInfo`, the actual ParameterInfo array. Reading `parametersInfo.Length == parameters` takes a second look to confirm one side is a count and the other a collection. I'm renaming the int to `parameterCount` in both signatures and in every use inside the two bodies.

I could also rename `parametersInfo`, or swap the -1 sentinel for a nullable int. Either would touch more than the naming problem. A nullable would also change the signature type that existing callers bind to. The two-argument GetMethods overload passes -1 positionally, so it keeps compiling unchanged. The sentinel behaviour stays exactly as it is.

The one real compatibility edge is C# named arguments. Any caller writing `parameters: 1` will stop compiling after the rename, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No logic changes, so a test only needs to confirm existing behaviour. With -1, every method is returned. With a specific count, only methods with that many arguments come back, for both GetMethods and GetMethodNames, including the repeated names from overloads and inherited methods.